The eToken endpoint returns any DDP's ATS signatory data to any logged-in user who passes a ddp_id. Only reviewers should reach it, and a DDP user should see only their own DDP's signatories. Admins keep access to every DDP.

Right now GetETokenData takes ddp_id straight from the query string. It loads the caller's profile and returns 404 if there is none, then calls GetATSDataByDDPCodeAsync(ddp_id) for whatever DDP was asked for. Nothing ties the caller to that DDP, and nothing requires a reviewer permission. An applicant can therefore read signatory data too.

I'm solving this at two levels. First, the same maker/checker approve/reject permission policy that I'm putting on ATSSelectedUser goes on this endpoint, which turns applicants away before the handler runs. The policy can't know which DDP is being asked about, though. So after loading the profile I compare its dp_id with ddp_id, unless role_id is 1 (admin), and return 403 when they differ. An admin asking for a DDP with no rows should still get 404.

The test should pin down four cases:
- an admin reading DDP 1 gets the rows, and DDP 3 gets 404
- the DDP 1 reviewer gets 200 for DDP 1
- the same reviewer gets 403 for DDP 2
- an applicant gets 403